The course timeline entry defines its usage states (Undefiniert, Abgesagt, Storniert) and the "listing deleted" marker as standalone enums. They are unrelated to the booking states that Status actually holds. Comparing Status against them therefore needs casts and can match the wrong state. These names should denote the real Status states, and existing references should keep working.

Today nutzungsStatusType and row_Status are nested enums with implicit numbering. Undefiniert, Abgesagt and Storniert are 0, 1 and 2, and STATUS_ANZEIGE_LOESCHEN is 0. Nothing ties them to buchungsStatus. A check of Status against them only works through an int cast, and only if the numbers happen to line up. STATUS_ANZEIGE_LOESCHEN sharing the value 0 with Undefiniert is probably a real confusion. I could give the enums explicit values that mirror buchungsStatus. They would still be a separate type that needs casts and can drift. So I'm turning each one into a static class of buchungsStatus constants. Qualified names like nutzungsStatusType.Abgesagt keep compiling, and as consts they still work in switch labels and query expressions. Undefiniert is default(buchungsStatus), the unset zero value, whether or not that value has a named member.

Since Status is probably typed as buchungsStatus now, queries that compare it with statusForKurs integers need an explicit (int) cast on Status. Any code that declares a variable or parameter of type nutzungsStatusType or row_Status will no longer compile and still needs a look. Tests should pin down that each constant equals its buchungsStatus member. They should also check that a row with Status istGeloescht matches STATUS_ANZEIGE_LOESCHEN but not Undefiniert, and that the statusForKurs filters still exclude the intended rows.